There is no test that checks what happens after a player wins the last mission of a trade centre. The wanted outcome is that, once the end-of-mission window is dismissed, the game goes back to the location-selection map. That return path needs to be pinned down by a test. The existing helper that locates the EURUSD graph assumes EURUSD is always the second graph shown, so the new test needs EURUSD found wherever it sits in that mission.

Today EurPath is static and hard-codes "#2" because in the missions tested so far GOLD is the first graph. Mission 3 is the last one of its centre, and I can't be sure EURUSD sits in the same slot there. Adding another hard-coded variant for this mission would break again whenever a mission's trade list changes. Instead I'll make EurPath an instance method. It looks up the GraphContainer under MarketMadnessGame/MissionHUD(Clone), collects its GraphView children in order, and uses the 1-based index of the one whose Trade is Eur. That matches how the path numbering counts graphs, and the existing callers keep working unchanged. One edge case: if no graph matches, FindIndex returns -1, so the path ends in "#0" and the click should fail loudly. That seems acceptable for a test helper.

The new test starts mission 3 and wins a bet. It then waits out the bet, collects the winnings, finishes the mission through MissionView.FinishMissionClick, and dismisses MissionEndWindow. At the end it asserts that Model.RunningGameState is SelectLocation. The waits copy the pattern the other mission tests use.